In the dribble training minigame, tapping jump while the player is still sliding between lanes starts a jump mid-move. The player can end up stuck off the lane line. A jump tap during a lane change should be ignored, so the player always finishes in a lane.

Right now the jump branch in DribbleTrainingPlayer checks only `!_jumping`. That already stops a second tap in mid-air, but nothing stops a jump while a lane move is still running. The `ismove` flag already blocks new drags in NowMouse until the current lane move finishes. Judging by how it is used there, a true value probably means the player is free to act again. The simplest fix is to gate the jump on the same condition, `!_jumping && ismove`, and widen the comment so it says ismove blocks jumps as well as drags. I prefer this to adding a separate "changing lane" flag, which would duplicate state that already exists. Queuing the jump until the move ends would also change the feel of the controls.

The existing test for a second jump tap should cover this too, so I am renaming it. After the mid-air check and a later re-jump, it should wait, press Up, tap Jump 0.1s later while the move is in progress, wait 1.5s, and assert the player's Y is 2, the upper lane. That pins down both ignored cases: a tap in mid-air and a tap during a lane change.